The purchase journal page does not load its invoices. Picking a period in the period box, or choosing a range with Select Dates, should fill the grid with the purchase invoices for that range. The caption should show the from and till dates along with the totals. Today the handlers that should refresh the journal have nothing behind them, and the page has no server address to call. The purchase journal needs to work like the other journal pages so users can review purchases by day, by month, or by a custom range.

The period handler on this page sets usePeriodDate to True and calls loadJournalDetails, but no such routine exists on the page. The class also declares locationURI without ever giving it a value, so no remote call could reach the server. The other journal pages (sales, debit notes, general journal) are getting the same routine, so I want this page to follow the same shape. I initialise locationURI at the field from My.Settings: ConnectProtocol, ConnectServer and ConnectPort, followed by "/SrvMgr".

loadJournalDetails works out the range first. When usePeriodDate is True, or fromDate has never been set, fromDate becomes the date part of PeriodStart in the dtAccountPeriods row at cmbSelectedPeriod.SelectedIndex. Index 0 is "This Day", so tillDate is the last second of that day. Any other entry gives the last second of the month. Otherwise I keep the fromDate and tillDate the Select Dates dialog set, and the dialog then opens on whatever range was last loaded. I get rem_gen.Ipj through Activator.GetObject, fill a glExtTransactionsdata with the two dates, and bind pj.InvoiceTrns(sAd, UserID, m_UserS) to dgvJournal. The caption text is the two short dates plus setTotals(), and then journalCaptionText runs. Any failure goes to ErrorMsgWrite with the page Title and is not thrown.

I still need to check that usePeriodDate, fromDate and tillDate are declared on this page and that dtAccountPeriods is filled before the first load. If the table is empty or SelectedIndex is -1, indexing Rows throws, but the Catch only logs it. A test should check three things. Index 0 gives a single-day range ending at 23:59:59. A later index gives a full-month range. A user-chosen range survives a reload while usePeriodDate is False.